In the map view, pressing Escape in the middle of an NPC dialogue that has further answers closes it but leaves the pending choice behind. The next text then leads back into the old dialogue instead of ending on its own. Also, the red damage numbers after hitting a unit appear in the wrong place. Both should behave correctly.

The Escape branch in the dialogue input sets npcMenuActive and npcTextActive to false and turns off npcMenü.ScrollThrough. Its own comment says that it deliberately keeps currentNPCText and decision. The stale decision flag is the problem: when the next text comes up, NPCInteract probably still thinks a choice is pending and continues the abandoned branch. I will clear decision on Escape and reword the comment. currentNPCText should be overwritten by the next text request anyway. A test should raise a text with nested answers such as "Frage{Ja{…}Nein{…}}", press Space and Enter, press Escape, then talk to an NPC and press Space. NpcText should end up empty.

In both places where a hit spawns a FloatingText, the position is computed as relX*32 + x and relY*32 + y - 64. Inside those loops, x and y are probably local names that shadow the view's offset fields. The text therefore lands at a coordinate that has nothing to do with the screen offset. Qualifying them as this.x and this.y picks up the fields. This is a smaller change than renaming the locals, and it leaves the rest of the click handling as it is.